The routing engine service cannot export a business process's instances or tasks to a file. The web application needs to ask the service for such an export. The export should work two ways: either the caller waits and gets back the file's path, or it fires the request and does not wait. It should honour the list's filter.

The service class already exposes one-way operations such as resetting a profile's failed authentication, but it has nothing for exports. The service contract is getting two operations. The sync one returns the path of the written file, so the client proxy can wait on it with its default timeout. The async one is one-way. I keep the real work in a separate ProcessInstanceExport class built from RoutingEngineAppContext.Current, so the service methods stay thin. The async method just calls the sync one.

Because the async call is one-way, any exception it raises can never reach the caller. So it catches everything and passes the error to FormsLoggingService.Current.HandleError with the app context. That covers, for example, the NotSupportedException raised for a file type other than CSV. The sync method lets exceptions surface to its caller. Tests should pin down three things. The sync call returns the file path. A non-CSV request fails the sync call. The same request on the async path is logged, not thrown.